The custom-index handler no longer builds against the current shared utility and model code. It still imports the MD5Encry namespace and resets parameters through LatestVal and DefaultVal, names that have changed. It needs to compile again, and loading a custom index must still reset each parameter to its default.

Right now the handler pulls in LANBENOR.Utility.MD5Encry and, in two places, resets a parameter with item.LatestVal = item.DefaultVal. The first is when it clones a stored index to hand out. The second is in RecurveCustomIndex, before adding to DefaultCustomIndexInfoDic. The parameter model now exposes these values as Value and DefaultValue. The MD5Encry namespace is no longer imported by the sibling handlers, so it probably no longer exists. I update both resets and drop the using. The index handler's RecurveFillIndex and its clone path get the same rename, so every path stays consistent.

I keep the behaviour exactly as it is. Only the clone is reset, so the stored entry keeps its edited values. A repeated IndexName still throws on Dictionary.Add and is caught by the constructor. I still need to check whether anything else in this file touched MD5Encry types. A test should confirm that a fetched custom index comes back with Value equal to DefaultValue, and that the stored entry stays unchanged.